When the game is started in VR mode (for example with -vrmode:Cardboard), choosing Play and then Single should spawn the VR user's human, Girl02, at home, and she should walk on W. Today the human links hold only "Male", so the VR user has no prefab to be made from.

Controls builds the HumanLinks with a single link, "Male", made by People.Male(). That builder hard-codes the name "Male" as the prefab name and as the save/load prefabName, and sets the view's isMan to true. The VR path probably asks the controls for "Girl02" by name, and that name has no link. Rather than copy the whole builder for a second human, I will turn Male() into Human(name, man) and add a second link, so Girl02 gets the same body, skeleton and parts as Male. Both keep the "Male" mesh and MeshesLoader res_name as a placeholder, and she is built with isMan false.

The test starts the game in its own process with -vrmode:Cardboard, clicks Play and Single, holds W, and checks that the log names player Girl02 at the expected position with no exception. That needs a general process harness, so GameServerProcess becomes HostProcess with a GameServer factory and an Input method. The server tests then switch to the new names.